The gauge and UI scripts are cluttered with leftovers that do nothing: doubled float casts in gauge fill calculations, a class marked partial for no clear reason, a stray extra semicolon, an enum cast in a scene check, and `as GameObject` after Instantiate. They make the code harder to read and probably trigger IDE redundancy hints. Clean them up without changing behaviour.

In OpEdManager the gauge update computes fillAmount as `(float)mainParam[k] / (float)mainParamMax` for both the green and the red bar. Once the numerator is cast to float, C# promotes the division to float as long as `mainParamMax` is an integer or float type, so the second cast adds nothing and I can drop it without touching the result. The same pattern appears in EventManager's gauge update and `ParamGaugeInit`, and in SelectBtn's `ef` calculation, so I clean those too, along with the doubled semicolon after the `Rate` assignment there. I keep the numerator cast, because removing it could turn this into integer division if `mainParam` holds ints, and every gauge would snap to 0 or 1.

Making OpEdManager non-partial only compiles if no other `partial class OpEdManager` declaration exists, so I still need to search the project first. NaviManager's loop comparing `sceneId` to `SCENE_ID.MAIN` without the int cast depends on `sceneId` being typed as `SCENE_ID`, which needs a look at Manager. In LogManager, dropping `as GameObject` relies on the generic Instantiate overload returning the prefab's type. A test should check that gauge fill values stay the same before and after.